The massager that turns a plain, untyped NSArray into NSObject [] with [Verify (StronglyTypedNSArray)] works, but its code reads heavier than it needs to. It is public even though it is only part of the binder's internals. It threads a null parameter list through for properties and then guards against that null. Its NSArray check is a long, hard-to-scan boolean expression. Please tidy it to match the terser style the neighbouring massagers are moving to, with behaviour unchanged: the same return, property, parameter and delegate types are replaced, and the same attribute is added.

Today StronglyTypedNSArrayMassager visits methods, properties and delegates and hands each to Massage with its parameters. For a property it passes null, so Massage takes an AstNodeCollection and has to write `parameters ?? Enumerable.Empty<ParameterDeclaration> ()` before looping. Replace checks whether a type is a MemberType named NSArray or a SimpleType with identifier NSArray, in both cases with no type arguments. If so, it swaps in Foundation.NSObject as an array type through GenerateUsingStatementsMassager.Replace and reports the hit so Massage adds the Verify attribute. None of that is wrong. The null is just a wart, and the class is public with an XML doc summary, which over-advertises an internal detail.

I want to widen the parameter to IEnumerable<ParameterDeclaration> so the property visitor can pass an empty sequence directly and the null-coalescing goes away. An AstNodeCollection is enumerable, so the method and delegate callers need no change. The two-way type test becomes a single property pattern joined with `or`, which keeps the exact same conditions: member name or identifier "NSArray" and a TypeArguments count of 0. That means NSArray<T> still stays as it is. I am dropping `public`, which makes the class internal. That is probably fine because it is constructed inside the binder, but I still need to check that no other project, the tests especially, names the type. `using System` goes, since nothing here needs it now, and System.Collections.Generic comes in for IEnumerable. The doc comment becomes a short line comment, in line with GenerateUsingStatementsMassager.

Because behaviour is meant to be identical, the existing binding tests are the guard. They should still see the same output: an untyped NSArray return, property or parameter bound as NSObject [] with the StronglyTypedNSArray hint, and a generic NSArray left alone.